The label-formatting code and nearby collection helpers use unclear local names: `pal`, a leading-underscore `_name` that looks like a field, generic `temp` lists, and `lhs` in a single-argument `Equals`. Rename these locals so they say what they hold, with no change in behaviour, so the code is easier to read and review.

In the "long" case of `ToString`, the loop's long label goes into `pal`, which says nothing about what it holds. In the named-label case, `_name` holds the trimmed Name, or the trimmed ID when Name is null, and the underscore makes it read like a private field. I'm renaming these to `loopLabel` and `name`. In the same pass, the lists returned by `GetAllSegments` and the loop-collection method become `segments` and `loops`. The `lhs` pattern variable in `LoopStandard.Equals` becomes `other`, since there is no right-hand side there. Only that variable changes, not the `==` operator's own `lhs`/`rhs`.

These are pure renames. Each is scoped to one switch block or method body, so none shadows or collides with anything. `name` is lowercase and does not clash with the `Name` property. The string-empty check, the Name-over-ID fallback and the TrimStart calls stay as they are. Any existing tests on the "long" and named labels, on segment and loop flattening order, and on equality should still pass unchanged.